The update-download test is unreliable on Mono. After ButtonDownloadUpdates is clicked, async continuations are sent to the process's first UI thread rather than back to the form's own thread. The test should then fail to see the "Obritix Updater" dialog close, or behave differently from .NET. The test should pass reliably on both runtimes.

The test shows the form, checks the grid rows, clicks ButtonDownloadUpdates, then calls Dialogs.Pump until a dialog has closed. The download handler probably awaits work and resumes through the current SynchronizationContext. On .NET, WindowsFormsSynchronizationContext posts the continuation back to the thread of the form that started the work. Mono's version sends every post to the first UI thread of the process. In a test run that is probably not the thread this test pumps on. The continuation that would open and close the updater dialog then never runs where Dialogs.Pump can see it.

I'd rather not change the production code for a runtime quirk. Instead, just before the click, I install a small SynchronizationContext whose Post does form.BeginInvoke. That routes completions to the form's own thread, as .NET does. It sits next to Dialogs as shared test help. Only Post needs overriding for await continuations. The test should still check that the closed dialogs are exactly "Obritix Updater".